The currency prompt handler in the order view keeps the user's entry in a local variable misspelled as "SelendedCurrency". It makes the handler harder to read and search. Please give it the correctly spelled name without changing how the currency prompt behaves.

In cmdCurrencyIcon_Tapped I ask the user for a currency with DisplayPromptAsync and keep the result in SelendedCurrency. I then use it twice. First I check it against null, which is what comes back when the user presses Close. Then I pass it to CurrencyInitialiser inside the loading dialog, before RefreshCart runs and the header label is rebuilt from the "cartno" and "Currency" preferences. The misspelling makes the code harder to read and means a search for "Selected" misses it.

The fix is a rename to SelectedCurrency at the declaration, the null check and the CurrencyInitialiser call. Nothing else changes. The variable is a local, so the rename can't leak outside the method. I will still probably grep the project for the misspelling in case the same name was copied into other handlers. A test only needs to confirm the behaviour is unchanged: pressing Close skips the update, and entering a value still refreshes the cart and the header.